The game tests can only reach level states by poking positions and fields directly. They cannot play through a level the way a user types commands into the example program. Errors logged by the host during one run also go unnoticed when a test restarts on the same save folder. I want tests that can replay typed command sequences, and I want restarts to fail when earlier errors were recorded.

The shared test base currently has `Restart()` call `Scenes.Setup(folder)` and nothing more, so anything in `Host.Errors` from the previous run is silently carried past. The new tests chain several runs in a single test through `Restart`, so a check at that point catches an error before the next run starts. I'll assert that `Host.Errors.Count == 0` and put the joined errors in the failure message so they are readable. Probably the last run of each test still needs the same check somewhere, for example in `Dispose`, and that needs a look.

For play-through I don't want to rebuild the command parser inside the tests. The example program already interprets lines like "wait 1.8" or "mouse 959 321" through `Program.Run`. A static helper can split a string on ';', trim each piece, split it on spaces and hand it to `Program.Run`. That keeps tests identical to what a user would type. Tests should pin down that full scripted sequences actually reach the expected outcomes, such as a level won or a saphir caught.